HazShipper cannot start on a system without drive letters, such as Linux with MariaDB reached through unixODBC. The data folder is worked out from the drive letter of the current directory, which gives a meaningless path there. The first-run setup also fails when any of the Access database files is missing from the install. Neither the main data nor the reference (HazData) data can be pointed at an ODBC data source. I want the program to find its data folder on either kind of system, and to finish first-run setup with whatever files ship. I also want both data connections configurable as ODBC data sources in the INI file.

At startup the data folder is built as Left(CurDir(), 1) & ":\HazShipper". On Windows a current directory of D:\Apps gives D:\HazShipper, which is what users expect. Where paths have no drive, CurDir() starts with "/", so this yields "/:\HazShipper", which is nonsense. If HazShipper.INI is not found there, the code makes the folder and copies four files unconditionally: the INI and three .mdb files. A deployment that uses a database server will probably not ship HazShipper.mdb, HazDConv.mdb or HazData.mdb, so the first missing file makes FileCopy fail. There is a second problem. The INI is copied to "HazShipper.ini" in lower case, but the existence test and Sys.INIFile both use "HazShipper.INI". On a case-sensitive file system the test would keep failing, so the copy would run again on every start.

For the folder I will ask the runtime whether paths use a volume separator. When IO.Path.VolumeSeparatorChar is ":", I keep the current drive-letter rule so Windows behaviour does not change. Otherwise I root HazShipper in the HOME environment folder. I prefer this to testing the first character of CurDir(), because it states the real question and does not depend on where the program was launched. The INI is copied under the same name that is tested and read. The three database files are copied in a loop, and each one only if Dir finds it in AppPath(). The INI copy stays unconditional because the program cannot run without it.

For the connections, the settings gain a data-source choice. When ODBCDSName has a non-blank value and the earlier branch does not apply, Sys.DBType becomes DBMySQL and objCommonDB.ODBCDSName takes that name. The Access branch stays as the fallback. For the reference database, a non-blank HazODBCDSName is used as the ODBCDSName. In that case HazDataPath is neither defaulted nor used, and no Access password is set. Without it, the existing behaviour is kept: default HazDataPath to HazData.mdb in the data folder and open it with the password.

Other code depends on this. SQL that branches on Jet has to treat DBMySQL the same way for UPDATE ... INNER JOIN ... SET, because MariaDB does not accept UPDATE ... FROM. The HazData version check that copies HazData.mdb must return early when HazODBCDSName is set. That check still builds its own folder from the drive letter, which needs a look. Any Win32 calls on the startup path, such as LockWindowUpdate, ShellExecute and HtmlHelp, also need portable replacements, or the program still will not get far enough to use these settings.

A test should pin down several things. On Windows the data folder is unchanged from today. Where VolumeSeparatorChar is not ":", the folder sits under HOME. A first run with only the INI present in AppPath() completes, and it leaves an INI whose name matches the one the existence test looks for, so a second start copies nothing. Setting ODBCDSName gives DBType DBMySQL and passes the name through. Setting HazODBCDSName leaves HazDataPath untouched in the settings.